A few local variables in this shadow effect have misspelled or awkward names. In two methods the capacity variable is spelled "neededCpacity", and the effect-distance copy is called "effectDistance1". They make the code harder to read and search. Rename them to clear, correctly spelled names without changing how the effect behaves or what it renders.

The shadow code reserves list capacity before appending copies of vertices. It computes verts.Count * 2 into a local called neededCpacity, and if verts.Capacity is smaller it raises Capacity to that value. This happens both in the loop-based path and in ApplyShadow before it calls ApplyShadowZeroAlloc. Later, the code copies effectDistance into a local called effectDistance1 and scales its x and y by scale. The logic is fine. The names are the problem: one is a typo and the other is a numbered duplicate of a property name, and both hurt readability.

I'll rename the capacity local to neededCapacity in both places and the distance local to distance. All of these are method-local, so the names cannot leak into any public API or serialized field, and no other file needs to change. I'll leave the scoping block around the distance copy and the capacity check as they are, so the behaviour stays identical. A test would only need to confirm that the output vertex count and positions are unchanged. Compiling cleanly is the main check.